Uploading photos fails whenever the target photo folder does not exist yet. Creating the folder works, but the follow-up step that changes the folder's Windows permissions can throw on hosts where that isn't allowed or supported. Folder creation plus the photo saves should just work.

When `photoPath` doesn't exist, the controller creates it. It then looks up the current `WindowsIdentity` SID and translates it to an `NTAccount`. It reads the folder's `DirectorySecurity`, adds a Modify allow rule for that account, writes the ACL back, and calls `Directory.CreateDirectory` a second time. The process already owns a folder it has just made, so this ACL step adds nothing. It depends on Windows-only APIs, though: the SID translation, `GetAccessControl` and `SetAccessControl`. If any of these throws, the request aborts before the `Request.Files` loop saves anything. The repeated create call is a harmless no-op.

I'm dropping the ACL block and the repeated create, and keeping the single `CreateDirectory` call. That is simpler than guarding the ACL calls with a platform check. The same pattern exists in the other controller around `tieldPath` and `checkpath`, so those need the same cleanup. Once nothing uses the `System.Security.*` usings, they can probably go. A test should upload to a folder that doesn't exist yet and assert that the folder is created and the files are written.